The CastShift class in the data model is empty. It cannot say which person a cast occupies, for which activity, or for what time span. We want it to expose those facts so scheduling code can reason about a person's shifts. The data classes involved also need to accept additions kept in separate files.

ts_DataPersonal is declared as a plain public class, so anything that extends it has to live in the same file. The same holds for ts_DataBuehne, ts_DataContactCategory and ts_DataCostUnit. CastShift is about to reference ts_DataPersonal and ts_DataAuff and hand back a Zeitraum. Related members, probably shift-related helpers, will likely be added to these data classes. Keeping those members out of the files that hold SelectSql and the row mapping keeps the data classes focused. Marking the classes partial allows that split without touching their existing members, attributes or base class. The other option is a subclass or extension methods. A subclass would break the loaders that create these types directly. Extension methods cannot hold state.

Partial is only a compile-time change, so nothing else in ts_DataPersonal changes. The IFormattable implementation and the DataClass("Persons") attribute stay exactly as they are. Any companion file I add must use the same namespace, Jalbeno.DataClasses.Personal, and must not restate a conflicting base class. I also still need to check whether any reflection over DataClass attributes assumes a single declaration per type. Tests should confirm the data classes still load and format as before. They should also confirm that CastShift.Period spans Start to End.